The managed wrapper class for the ExternalConnectionControl COM component only exposes the members of its default interface, ending at get_UserCanceled. The component's own public variables and properties (parent form, unit key, trace settings, connection manager, control panel, tags collection, various flags, form ID, historical transaction option, and the read-only DBPrefixes) are unreachable from .NET code. Neither are its ErrorMessage, ProgressMessage, DebugMessage, StatusMessage, ClearProgress and GetUserResponse events. Callers need to read and set these members with the right types, and subscribe to the events like normal .NET events.

Right now the class declares the _ExternalConnectionControl members as extern, InternalCall methods with fully qualified attributes. Its last entry is get_UserCanceled. Nothing past the default interface is declared. A .NET caller holding this class cannot touch gfrmParent, glngUnitKey, the trace strings, mobjConnectionManager and the rest without falling back to late binding. The component's outgoing events have no .NET face at all.

The cause is that the wrapper only mirrors the default dispatch interface. The component's public class-level variables and properties live under their own DispIds: 1073938432 through 1073938453, with gaps, plus 1745027082 for DBPrefixes. They also need their own declarations. I'll add each one as a virtual extern property. Every accessor gets the same DispId and MethodImplOptions.InternalCall, so the runtime dispatches them just like the existing methods. I'll keep the fully qualified attribute style the rest of this file uses. Late binding through InvokeMember would work, but it loses typing and scatters DispId numbers through caller code. So I prefer declaring the members here. These are class members, not part of _ExternalConnectionControl, so they belong on the class rather than in that interface.

The marshaling is where mistakes could hide. gfrmParent is an untyped object and goes as IDispatch. The string members (gstrTraceON, gstrTraceMode, gstrTraceLogPath) marshal as BStr on both get and set. The object references mobjConnectionManager (ExternalConnection), mobjControlPanel (ExternalControlPanel), gcolTags (VBA.Collection) and DBPrefixes (XArrayDBObject.XArrayDB) marshal as Interface. The numeric fields follow the component's sizes: 32-bit int for glngUnitKey and glngFormID, and short for mintHistoricalTransOption. Booleans need no attribute. Setters carry In on the value parameter. DBPrefixes gets only a getter, since it is exposed read-only. I'll keep the gaps in the DispId sequence (for example 1073938437 and 1073938452) rather than filling them. I have no member to put there, and inventing one would be wrong.

For the events, I'll declare six virtual extern events on the class. They use the __ExternalConnectionControl_*EventHandler delegates, which match how the sink helper invokes them. GetUserResponse passes its response by ref short so the handler can answer back. Routing is meant to go through the ComEventInterface on __ExternalConnectionControl_Event to the event provider. I still need to check whether the class declaration lists that event interface. If it does not, the events would not connect through the provider. I also need to check that the provider's add_/remove_ methods exist for all six events.

Other pieces move together with this. ExternalConnection gains its own class members in the same way, including mobjForm typed as ExternalConnectionControl, so the two wrappers refer to each other. Each needs its outgoing event interface and delegates, with IIDs matching what the provider's Init looks up. I should also confirm that the VBA and XArrayDBObject interop assemblies are referenced, since the new property types depend on them.

A test should use reflection to pin the surface down. Each new property should have the expected type and DispId on the property and both accessors. DBPrefixes should have no setter. The MarshalAs values should be IDispatch for gfrmParent, BStr for the trace strings and Interface for the object references. Each event should exist with its named delegate type, and GetUserResponse's delegate should take its second parameter as a by-ref short. If a registered component is available, an integration check should subscribe to StatusMessage and confirm that a handler fires and can be removed cleanly.